The vendor screen loses data. Its form collects a description, contact number, contact person, GST number and address, but only the code and name are kept. When a user opens a vendor to edit it, those fields come back blank. Separately, the FastagBank model declares AcquirerID and OrgID as integers, so values that are not whole numbers cannot be held. All vendor fields should save and load, and those two bank identifiers should accept text.

Vendor currently declares only VendorCode and VendorName on top of the base class. VendorMap maps those two plus CPlazaID and whatever MapBase adds. Anything else the form posts is dropped before it reaches mvendor, and GetRecord has nothing to serialize back. I am adding Description, ContactNo, ContactPerson, GSTNo and Address as string properties and mapping each with a plain Map call. That follows the existing pattern and avoids a separate DTO or a hand-written query. The column names must match the property names, so I still need to confirm that mvendor has those columns. If it does not, NHibernate will fail on every vendor query, not only on saves. The form posts its fields under an objven prefix, so binding should be checked too.

For FastagBank, I am changing AcquirerID and OrgID to string. Bank-issued identifiers are codes, not numbers, and could carry leading zeros or letters. Any callers that do arithmetic or int comparisons on them need a look. The vendor test should create a vendor with objven[GSTNo] set and assert that the GetRecord response contains that GST value. That pins down both the save and the read-back. GetRecord also needs to be reachable at Vendor/GetRecord, which the test calls.